The code that scans dependency (.d) files and pulls `#include` targets and `#define` pairs out of related headers uses local names that are meaningless or misleading. `xx`, `cva1`–`cva3`, `tval2` and `ssb2` say nothing about their contents. Worse, `excludeMacroDefine` holds the include pattern, `removeRegexp` holds the define pattern, and `modifiedSource` holds a list of defines, not modified source. Anyone reading or debugging this logic is likely to misread it. The locals in both places should be renamed to match what they hold, with behaviour left exactly as it is.

Both routines follow the same path. They read a .d file through `FileHelper.ReadAllLinesWithANSIEncodingDotD` into a local called `xx` and walk its `TextLines`. For each referenced file they read the contents. They collect the first capture of every line matching the include regex, then join every `#define name value` match as "name = value" with ", ". The second routine also skips files under the resolved core path, the resolved variant path, or the platform's tools folder. It caches each per-file extract in `deepSearchRegExOfAllRelatedDotDFilesCreateDone`, keyed by full path.

Nothing here is functionally broken. The problem is naming. `excludeMacroDefine` is the include pattern and excludes nothing. `removeRegexp` is the define pattern and removes nothing. `modifiedSource` is the joined define list. The names invert the meaning of the code, so a reader could easily think defines are being stripped out. `cva1`, `cva2` and `cva3` hide that they are the core, variant and platform paths used for exclusion. `tval2` and `ssb2` hide that they are the cached and freshly built extract for one file. I plan to use `dotDFile`, `includePattern`, `definePattern`, `defines`, `corePath`, `variantPath`, `platformPath`, `cachedExtract` and `extract`.

The duplication between the two routines suggests a bigger step: extract the include/define scan into one shared helper, since the two regex strings and the join appear twice word for word. I'm holding off on that. This pass should stay a no-risk rename that can be reviewed at a glance. Merging the blocks would also have to reconcile their differences. One block appends straight to `sb`. The other builds into `sb2`, caches it, then appends. That consolidation deserves its own change. For now I apply the same names in both places, so a later merge is mechanical.

Edge cases are mostly about not changing behaviour by accident. The regex literals must stay character for character the same, including the doubled quotes in the verbatim strings and `RegexOptions.Multiline`. The "name = value" format and the ", " separator stay the same. So does the order in which includes and defines are appended. Cache keys stay `FileX.FullName`, and the `TryGetValue`/`TryAdd` calls are untouched. The existing comment about edits not being seen until the instance is replaced still describes the code correctly. The `StartsWith` checks against the three paths, the null and empty guards, and the `try` around the tools-directory lookup keep their logic. Only the identifiers change.

All the renamed identifiers are method locals. Nothing outside these methods can refer to them, so no other code needs to change. Still, I should check that none of the new names already exist in the enclosing scopes. C# would reject a shadowed local, so a clean build confirms that. The lambda parameter `m` is reused inside the `Select` while an earlier `foreach` also uses `m`. That already compiles today, because the `foreach` variable is out of scope by then, and the rename doesn't touch it.

A test should pin down that the output string is identical before and after. The best candidate is a fixture with a .d file pointing at a header that has several `#include` lines in both quote and angle-bracket form, and some `#define` lines. It should also include entries under core, variant and platform tools paths that must be skipped. The test should assert the exact concatenated extract. A second call should show the cached path producing the same text as the first.